The DI registration code carries explicit casts that do nothing: the IWebProxy factory casts the IWebProxyAsync service, and the plugin resolver is cast to IPluginResolver before host communication is registered. The subscription code elsewhere is in the same state. These casts add noise and analyzer warnings. They should go, with behaviour unchanged.

The IWebProxy registration resolves IWebProxyAsync from the provider and casts the result to IWebProxy. AddHostCommunicationToCollection<IWin32Agent> receives pluginResolver cast to IPluginResolver. The casts are probably redundant: IWebProxyAsync would have to derive from IWebProxy, and pluginResolver would already have to be typed as something assignable to IPluginResolver. In that case the casts only clutter the code and trigger redundant-cast diagnostics. I still need to check both type relationships before dropping the casts. If one of them is a real downcast, removing it will break the build, not silently change behaviour, so the compiler gives me a clear signal.

A cast to an interface is also how explicit implementations get called. So I need to confirm that AddHostCommunicationToCollection has no overload that the uncast argument would bind to instead. The same check applies to Subscribe in the DSM watcher: without the cast, this.watcher.Subscribe(this) has to resolve to the IObservable<IStateInfo> method. A test should confirm that IWebProxy still resolves to the same singleton instance as IWebProxyAsync.